When a powder dosing routine test ends and its head reserver never obtained a reservation, the reserver is kept and reused by the next powder test. Each powder test should instead start fresh and reserve its own head, so no stale reserver state leaks between tests.

Today ReleasePowderDosingTestHeadReserver only clears _powderDosingTestHeadReserver inside the branch where Reservation differs from default(Guid). If the reservation is still the empty Guid, for example because the reservation failed or the test was stopped early, the object survives and the next powder test picks it up. That reserver may be tied to the previous test's head or context, so reusing it is probably the root of wrong or missing reservations. The doc comment even describes this reuse as intended, which it no longer should.

The fix is to keep Release() conditional on a real reservation, since releasing an empty one makes no sense, but to null the field unconditionally afterwards. I also need to update the summary comment to match. Callers that create the reserver will probably need a look to confirm they build a new one when the field is null. A test should end a powder test with an unreserved reserver and check that the next test gets a new instance, and also check that Release() is still called when a reservation exists.